The craft-settling code stores elapsed wall-clock time in a misspelled local, passScheinds, and its explanatory comment repeats the misspelling. The crafting slot's progress code calls a TimeSpan "dateTime". These names make the elapsed-time arithmetic harder to read and to search. I want clear, correctly spelled names with no change in behaviour.

The settling block subtracts GameManager.Player.StartCraftTime from DateTime.Now and takes TotalSeconds. It compares that to item.CraftTime times currentCraftItemAmount. If enough time has passed it finishes the craft. Otherwise it passes the remaining seconds to CraftController.ConditionCraft. The local that holds the elapsed seconds is spelled passScheinds, a name whose meaning is unclear, and the comment above it repeats it. I'm renaming it to passedSeconds in the declaration, the comparison, the ConditionCraft argument and the comment, so all of them stay in agreement.

The slot's progress code has the same kind of problem, so I'm renaming its TimeSpan from dateTime to elapsed. That name says what the value is, not what type it has. Both renames are local to their methods, so no callers or fields are affected. The comparison and arithmetic stay the same, including the >= check and the int truncation of passedSeconds in the remaining-time argument. No new test is needed. Existing behaviour around the exact boundary, where elapsed equals CraftTime times amount and the craft completes, should still hold.